The tests for the customised marksheet designer take the "merged" text from the wrong place. They read the rich edit control's own Text, but the document is shown, and edited in the tests, in a RichTextBox inside that control. The assertions should check the merged document text that the designer actually displays, both when the designer opens and after the open-template button is clicked.

Today two test paths capture `merged` from `RichEditControl.Text`. The first is the handler for `frm_cust_c_mrksheet_designar`. The second is the `BeginInvoke` callback that clicks `barButtonItem1`. Yet the first handler already reaches into `rich.Controls.OfType<RichTextBox>().Single()` to place the caret before the last `\par` and type " Signature". That tells me the document content lives in that inner RichTextBox, and the outer control's Text is probably not the rendered, merged document. To be consistent, I read `merged` from the same inner box in both places instead of looking for some other property on the wrapper. In the first handler I move the `rtb` lookup up so `merged` is read from it before `ViewMergedData` is set to false and before the signature edit. That way the captured text is the merged view, untouched by the test's own typing.

`Single()` throws if there isn't exactly one RichTextBox. I accept that as a sensible failure if the control's structure changes. `globel_variable.std_name` now comes from `cmb_std.SelectedValue` rather than the combo text. Any expected merged values for the standard field probably need a look. The tests should pin that `merged` holds the substituted field values, the one after the button click included, and that it does not yet contain " Signature".